On the transaction history screen, rotating the device or otherwise recreating the activity stacks a second report history list on top of the one Android restores. Users see duplicated or overlapping lists. After recreation, the screen should show exactly one history list.

In OnCreate, the activity always builds a new ReportHistoryListFragment via NewInstance and adds it to txHistoryFragmentContainer through SupportFragmentManager. On a configuration change or process restore, the fragment manager already re-attaches the previously added fragment from the saved state. The unconditional Add then puts a second instance into the same container. Every recreation adds another one. The fix is to do the add only when savedInstanceState is null, meaning a fresh launch, and otherwise let the restored fragment stand.

I prefer this over switching to transaction.Replace, which would throw away the restored fragment and its state on each rotation. I also prefer it over looking the fragment up by tag, which needs a tag added elsewhere. Nothing else needs to change. A test should rotate the activity, possibly more than once, and assert that the container holds exactly one ReportHistoryListFragment, and that a first launch still shows the list.